The device protocol is spread out as string literals. Every place that builds or matches a packet writes command names like "LOGIN" or "GETPARAMS" by hand, and a typo fails silently. Sending a full parameter set as one packet can grow past what fits in a single UDP datagram. Each caller also reads the device's "result" argument its own way and handles a missing or unknown value differently. I want the command names defined once. I want large value sets to go out as several packets that each fit in one datagram. And I want one consistent reading of the result, where anything unrecognised counts as a failure.

Today `Packet` holds a command string `Cmd` and a `Dictionary<string, string>` of `Args`. It offers `Set`, `Get`, `GetInt` and `ToBytes`; `GetInt` parses with the invariant culture and yields 0 on failure. Nothing in it knows which commands exist. The device manager and the upgrade sender are about to be written against it, so each would carry its own copy of the command text. The doc comment on `Args` says the arguments keep the order they were added, but a `Dictionary` does not promise that, so I drop that claim rather than have callers rely on it.

I put the command names on `Packet` as string constants, paired request and answer, because every sender already depends on `Packet`. A separate enum would need converting to text at every send and receive. The device-pushed messages (CPU, GPIO, VALUES, LICENCE) go in the same set, so the receive switch can match on the same names. The upgrade sender can then use the UPG_* names directly.

For large parameter sets I add a static splitter. It fills a packet with name/value pairs and yields it when the argument count reaches a fixed limit of 100, then starts a fresh packet of the same command. It is an iterator, so callers can send each packet as it is produced. A final partial packet is yielded only if it holds anything, so an empty input produces no packets at all; callers must not expect at least one. The count check relies on `Set` adding a new key each time. If the same key appears twice in the input, whatever `Set` does with it probably keeps the count from growing, and that still needs a look. I count arguments rather than bytes. That is simpler, but it assumes 100 short pairs fit in one datagram, which is worth confirming against the longest parameter names.

`GetResult` parses the "result" argument into `StrCode` and returns `fail` when it is missing or not parsable, so no answer and a bad answer are treated the same. Tests should pin this down. Splitting 250 values should give 100, 100 and 50. Exactly 100 values should give one packet. No values should give none. `GetResult` should return `fail` when the argument is absent and the parsed code when the value is valid.